On the system screen, when I confirm an IP configuration that passes the basic address check but is refused later in validation, the IP, subnet mask and gateway labels still show the refused values. They should show only what is actually sent, and leave the refused text in the edit fields.

In the btnConfirmIP path, once fbCheckValidIp accepts textIP, textSubmask and textGateway, the code copies those texts into labelIP, labelSubMask and labelGateway right away, with Automatico set around the copy. Only after that does it split the address, check that there are four parts, and decide validIpConfiguration. So a configuration that fails those later checks is never sent, yet the labels already show it as the current one. The labels should follow what was applied, not what was typed.

I will move the label copy, with its Automatico guard, into the validIpConfiguration = True branch, at the start of that branch. I will put it ahead of the neo.Connected check so the labels update whether or not the device is connected. The edit boxes stay as they are, so a refused entry remains there for the user to fix. A test should enter an address that passes fbCheckValidIp but fails the later checks, and confirm that labelIP keeps its old value. A second case should check that an accepted change still reaches the labels.